The garage screens show upgrade and unlock prices as numbers typed directly into the screen code, while the actual purchase happens elsewhere and charges its own amount. This covers glass, wheel, body and headlamp colours, front and back dampers, wheels, and the free-ride promzona unlock. If a price is changed in one place, the player can be shown one price and charged another. The chance of an ad video on mission start is also repeated as a literal in every mission handler. Shown prices should always match what is charged, and the ad chance should be set in one place.

In the garage director, each car-customisation screen sets `carStatsUpgradePriceText.text` from a hard-coded integer. Glass colour shows 300, wheels colour 450, body colour 1200, back headlamps 250, front headlamps 300, front and back dampers 1800 each, and wheels 1500. The promzona unlock screen writes the string "5000" into `freeRideMissionUnlockPriceText`. The existing comments say why this is fragile: `BuyGlassColor` and `BuyFreeRidePromzonaMission` run on confirm and take no amount from these screens. So the displayed number and the charged number are two separate values that only agree by coincidence.

The fix is to stop keeping the number twice. `NewPersistentPlayerData` is where the buy methods live, and it probably already has the price constants I want: `GLASS_COLOR_PRICE`, `WHEELS_COLOR_PRICE`, `BODY_COLOR_PRICE`, `BACK_HEADLAMPS_COLOR_PRICE`, `FRONT_HEADLAMPS_COLOR_PRICE`, `FRONT_DAMP_PRICE`, `BACK_DAMP_PRICE`, `WHEEL_PRICE` and `FREE_RIDE_PROMZONA_OPEN_PRICE`. I still need to confirm that each matching Buy method charges exactly that constant and not its own literal. If one does not, the screen and the charge still disagree and that method needs the same treatment. I'll point each screen at the constant with `.ToString ()` and rewrite the two comments to say the shown price is the one charged on confirm.

The mission handlers have a similar repetition. The ad roll `UnityEngine.Random.Range (0, 100) < 45` appears in the story, radar racing, trial racing, free-ride and promzona handlers. Each roll sits behind a `GetNoAds ()` check, so it only applies to players who still have ads. I'll compare against `NewPersistentPlayerData.ADS_PROCK_CHANSE_PERCENTAGE` in all of them. The spelling of that name is unclear, but I'm using the existing name rather than introducing a second one. The integer overload of `Random.Range` excludes the upper bound, so it yields 0 to 99, and the strict less-than stays. A value of N therefore still means N percent. I need to check that the constant is 45. If it isn't, behaviour changes, and that should be a deliberate choice rather than a side effect.

I considered the other option the code suggests: keeping the literals and fixing only the comments, or passing the displayed amount into the Buy methods. Passing amounts from UI code into purchase code would make the screen the source of truth for what is charged, which is backwards. Reading from the shared constants keeps one definition next to the logic that spends the currency.

For edge cases, `ToString ()` on an int gives the same plain digits the literals produced, so the text format is unchanged. If any constant turns out to be a float or another type, the output could show decimals, so I'll check the types. The "5000" string becomes a formatted number, which looks identical for an int. The front and back headlamp prices differ (300 versus 250), as do glass and wheels colour. I'll make sure each screen reads its own constant and that the same-valued pairs, like the two dampers, aren't mixed up. The unlock screen only shows the price in the branch where promzona is not yet opened, and that stays the same.

A test should open each upgrade screen and assert that the price text equals what the corresponding Buy method deducts from the balance. It should do the same for the promzona unlock. For ads, a test could fix the random value just below and at the threshold. It should assert a video only below the threshold and never when `GetNoAds ()` is true.